In the branch that handles a model with exactly two children, the local variables holding the opening cross-section segments are misspelled as "openSemgents1" and "openSemgents2". The misspelling makes the code harder to read and search. Please rename them to correctly spelled, descriptive names. Behaviour must stay exactly the same. This is part of a wider readability cleanup across the codebase.

When mOpeningsIncluded has exactly two children, this code takes the cross section of each child at cutPlane using getModelCrossSection. It runs each result through Utils.SimplifySegments and Utils.SortSegments, falling back to an empty list at each step. It then sets node.NodeSegments to Utils.Union of the two lists. The only problem is the names: "openSemgents" swaps letters in "Segments", and "open" is ambiguous when these are the segments of the opening-included geometry. I'll rename them to openingSegments1 and openingSegments2. That name matches the mOpeningsIncluded collection and spells "Segments" properly.

This is purely local. Both variables are declared and used only inside this else-if branch, so no other member or file refers to them. I'll keep every call, argument order, null-coalescing fallback and the Union operand order unchanged, because any drift there could change the resulting segments. I won't tidy the redundant "?? new List<Segment>()" guards or merge the repeated simplify/sort steps here, so the rename stays easy to review. The single-child path through base.Get2dRepresentationAt is untouched. No new test is needed beyond checking that the project still compiles and that existing cross-section results for a two-child model are unchanged. The related node classes get the same kind of naming cleanup, dropping redundant "base." qualifiers and giving generated locals meaningful names.